Saving a print app's publication fails with a NullReferenceException whenever the XML document contains a "publication" element that has no "publication-id" child. The save should skip such entries: update the matching publication if one exists, and otherwise fall through to the existing branch.

When pubElement is non-null, the code looks through every "publication" descendant in xdocument and matches on x.Element("publication-id").Value against pApp.printApp_ID. The Count() check uses that predicate, and so does the Single().ReplaceWith(pubElement) call. If any publication element has no "publication-id" child, Element() returns null and reading .Value throws. A single malformed or partial entry therefore breaks the update for every print app. I am switching both lambdas to the explicit string conversion of XElement, which gives null for a missing element. The comparison with printApp_ID is then simply false, and the other publications are unaffected. A separate null check inside each lambda would also work, but the cast is shorter and is the usual idiom.

Single() still throws if two publications share an ID, and I am not changing that. A test should load a document in which one publication lacks "publication-id" and another matches, then confirm that only the matching one is replaced. It should also confirm that a document with no match reaches the else branch without throwing.